Printing does not reliably go to the printer the user picked: the paper size is looked up against whatever printer the document currently points at, so A-sizes can fail or come out wrong. Also, when drawing a page fails, the error is only logged and the job quietly ends, so the caller never learns that printing failed. Both should be fixed.

Right now, before the paper size is set, nothing assigns `_PrinterName` to `_doc.PrinterSettings`. `GetPaperSize` reads the paper sizes from `_doc.PrinterSettings`, so an A-size has to exist under that exact name on whatever printer the document holds, and `DocumentName` is built from that printer's `MaximumCopies`. I set `PrinterSettings.PrinterName` from `_PrinterName` first, so the size lookup and everything after it use the chosen printer. The existing error path for a missing A-size then reports a real mismatch on that printer.

In `_doc_PrintPage`, the catch block logs the error and then swallows it. `print_index` is never reset on this path, so the next job would start partway through. I considered simply returning after setting state, but the caller should see the failure. So the catch resets `print_index` to 0, sets `HasMorePages` to false, logs, and rethrows. That way the job ends cleanly and the exception reaches the print call. Whatever wraps the print call probably needs a look to confirm it catches this and shows the print error. I also update the doc comment.

A test should check that the paper size is resolved against the selected printer. It should also check that a drawing failure leaves `print_index` at 0 and that the exception reaches the caller.